Log lines with severity Normal or Verbose are reported as errors in the measurement engine's message output, because SeverityTypeToMessageType only treats Info and Subtle as plain messages. Normal and Verbose lines should appear as ordinary messages, not as false errors.

Right now SeverityTypeToMessageType maps Error, Warning, Info and Subtle explicitly and sends anything else to Error. Normal and Verbose have their own values, 5 and 6, so they fall into the default branch and show up as errors. I could add two more case labels. But Normal and Verbose mean the same as Info and Subtle, which are the severities the engine's LogHandler queues. So I am making them aliases in the enum, Normal = Info and Verbose = Subtle. That keeps one value per meaning.

With the aliases in place, C# rejects case labels for both Info and Normal because they would be duplicate values. So the switch names only Normal and Verbose, and I reword the summary to match. The raw values 5 and 6 no longer belong to any member, and anything that stores or sends them numerically probably needs a look. A test should check that all four names map to Message, that Error and Warning are unchanged, and that an unlisted value still maps to Error.